In the presenter's view-reactivation code, a local variable named `factory` actually holds the view infos for a given view type, not a factory, which makes the lookup hard to follow. CloseAllFormsExceptType also builds an unnecessary temporary. Clean both up for readability without changing behaviour.

In the method that reactivates an open view, the code calls GetUIViewFactory(ActiveCompanyFile).GetViewInfosOfType(uiViewType) and stores the result in `factory`. The next line then calls FirstOrDefault or ElementAtOrDefault(0) on it. That reads as though it queries a factory, when the value is really the collection of view infos. Renaming it to `viewInfos` makes the entity-id branch and the first-of-type branch match the comment above them. The call, both branches and the null check on formInfo stay exactly the same. The variable is local, so nothing outside the method needs to change.

CloseAllFormsExceptType puts a single-element UIViewType array into a local and then passes it to CloseAllFormsExceptTypes. Building the array inline at the call gives the same array and the same return value. Both edits are purely cosmetic. Existing tests for reactivation by entity id, reactivation without an id, and closing all forms except one type should keep passing as they are, and no new test is needed.